The messages list has two problems. First, when messages load, the grid shows every message of the user, even when the view is set to only sent or only received. The right subset appears only after the view is changed again. Second, deleting a selection fails when two selected messages share a name, for example one inbox copy and one sent copy. Loading should show only the messages that match the current view. Deleting such a selection should remove both messages and report all deleted names back to the list, the same as any other delete.

During load, the callback from GetSelectionItemsAsync fills two lists. One is `rows`, which holds the messages that belong to the current view. The other is `_items`, which holds every message. Then it hands `_items` to OnGetDataComplete, so `rows` is built and never used, and the grid starts out unfiltered. The fix is to pass `rows` instead. `_items` must still collect every message, because FilterComboBoxSelectionChanged filters later view changes from it. I'll reword the comments to match, since they currently describe the old behaviour as intended.

Delete collects the selected rows into a Dictionary<string, bool> of name to inbox flag, using Add. A second row with the same name throws, and that is the crash. Keeping only one entry per name would not do, because the inbox copy and the sent copy are separate messages and both need deleting. A single name-keyed map can't hold both. So I'll put the duplicate into a second dictionary, `others`, and send it as a second DeleteListAsync request after the first one finishes. The two calls are chained in the callbacks so the results can be combined. I'd rather not change the DeleteListAsync signature, which other code probably uses. If `others` is empty, the first result goes straight to OnDeleteComplete as it does now. Otherwise I merge both result collections into one ObservableCollection and guard against either being null. If three selected rows shared a name, the indexer on `others` would keep only the last of the extras. That can't happen with one inbox and one sent copy, but it is worth a quick look.

Tests should check two things. The first is that an initial load with a filtered view gives OnGetDataComplete only the matching rows while `_items` keeps everything. The second is that deleting an inbox message and a sent message with the same name makes two requests and reports both names through OnDeleteComplete, while a selection with unique names makes a single request as before.